Alice's recorded sections never appear on the timeline during play. The bars only show up when something builds her track row by hand and asks it to lay them out, which is what the current sketch test does. A player who draws a path, runs along it, records gestures and plays them back sees an empty track. The timeline should show Alice's row on the track layer, level with the ruler and visible to the track camera, with one coloured bar per section in order. Drawing a new path should clear those bars while keeping the same row.

The test builds the timeline itself. It creates an "AliceTrack" GameObject on the "Track Layer", parents it under the UI manager's track layer root at a hard-coded local position of -600, -290, and wraps it in a TbCharacterTrack. It then calls ArrangeSection and walks the bars through Head and Next. It also calls AddSectionToTimeline and ClearSectionData by hand. So the test shows that the track class can lay out bars, but nothing in the game ever creates that track or arranges it. That is why the player sees nothing on the timeline.

The fix is for the timeline manager to own Alice's track. It creates the track lazily the first time it is called and re-lays it out whenever her section data changes. The sketch manager has two points where that happens: when a mover connects to a new path stroke, and when the recording character's current section data is set. Both points need to call into the timeline manager. I prefer one re-arrange entry point that clears and rebuilds the bars. The test's mix of ArrangeSection for a fresh layout and AddSectionToTimeline for a single append is the other option, but it would mean tracking which sections are already drawn. A full clear-and-rebuild is simpler and cannot drift out of step with m_sectionData.

The row's position should not be a magic local offset. It belongs at the ruler's height. I take the midpoint of LeftTopPos and RightBottomPos, project it through the UI camera to screen space, and unproject it through the track camera. The track layer root and track camera are needed from outside the UI manager. The test only reads m_trackLayerRoot, so I need to check that TrackLayerRoot and TrackCamera accessors exist or add them. The track must be created only once, so that later calls reuse the same row instead of piling up identifiers.

There is one edge case. A freshly drawn path probably carries a single IDLE section with nothing recorded on it. Laying that out would draw a meaningless bar. So after clearing, I arrange only when there is more than one section or the only section is not IDLE. The same rule is what makes a new path wipe the old bars. The cast of the mover to TbAlice at both call sites assumes Alice is the only mover that records. That holds for this page, but I should probably revisit it if more characters record.

The test should drive all of this through input alone. It draws a path, presses Z and waits for alice.m_bFinished, then presses V and records Run, Dance and Walk. It presses Space and waits until SketchState returns to TSS_PATH, which closes the last section. After that it should check several things. The "AliceTrack" row exists under the track layer root. The track camera's culling mask is exactly that row's layer. The row's screen y lies within the screen. The SectionContainer holds three bars named run, dance and walk with their motion colours. The bars sit end to end from x 100 at 36 pixels per second, as the ruler gives 30 s over 1080 pixels. Each bar's vertical centre matches the row's screen y.

Finally, the test should draw a new path and check two things: the container is empty, and exactly one "AliceTrack" remains. No exceptions should be logged along the way. That pins down both the re-arrange-on-change behaviour and the single-creation guarantee.